When some channel names are left unset (null), the per-row rescaling in the report writes its results into the wrong columns. Each named channel is supposed to have its value divided by the row's count (column 3), multiplied by the chosen units, and rounded. The difference column is supposed to be rebuilt from its two source columns. Once a null name sits before a named one, the scaled values and the rebuilt difference land on the neighbouring channel's column, and the named channel is left unscaled. Every named channel should be rescaled in its own column, wherever the gaps fall.

Today the constructor loops over columnNames, skips nulls, and adds each name string to columnList. The row loop then uses the loop counter `column` as the offset and writes `row[6 + column]`. That counter is a position in columnList, but a channel's values sit at 6 plus its index i in columnNames. The existing comment even notes that the position can be lower than i. Any null before a named channel shifts every later write left, onto the wrong data. The difference branch has the same fault: minuendIndex and subtrahendIndex are columnNames indices, yet the result goes to `6 + column`.

The fix is to store the index i in columnList instead of the name, and read it back as `channel` for each iteration, so every write and every read of a channel's own value uses `6 + channel`. I could count the nulls and add that count back to `column`, but that is more fragile than carrying the real index. The name strings in columnList seem to be used only for the count here, though other readers of columnList still need a check. The position returned by Add stays the same, so hasDifferenceColumn and the related bookkeeping are unaffected. The "last listed column" test still compares `column` with columnList.Count - 1, which is correct because it asks about list order, not channel index. The sibling report class has the same logic and needs the same change.

Tests should use a columnNames array with a null before a named channel. They should check that the named channel's column is scaled and rounded, that the null slot stays untouched, and that the difference result lands in the difference channel's own column. One case to pin down is when a difference name is not found, because its index then stays 0.